The timeline event type enumeration is being reworked. Its Empty and NORMAL values are going away, and the timeline list screen still refers to Empty. That code needs to follow the new enumeration: the list has to keep dropping blank entries from what it shows, and it has to keep recognising the special row that carries the "tweet"/stamp send button. If it doesn't, the project won't build, or that row loses its button.

The list builds workTimelines_ in three places: from extTimelines_, from a timeline's SubEvents, and from a plain timelines collection. Each one skips null entries and entries whose EventType is TimelineEventType.Empty. Later, while setting up items_, an entry whose type equals Empty is treated as the send-message row. It gets SetButtonUse(true), and SetButtonOperate(isSendableStamp) is applied to it. The comment says Empty exists purely as that marker. Because Empty is being retired, every one of these comparisons has to point at a value that still exists.

The sibling screen code is moving its NORMAL checks to TimelineEventType.None. That covers the highlight decision, the single-placeholder sub-event check, and the rule that stamps can only be sent on NORMAL events. I'll use None here as well, so the whole timeline UI agrees on one value and there are no hand-picked integers or leftover aliases. Renaming only the members and leaving the logic alone keeps this a mechanical step.

One point still needs a look. If Empty and NORMAL both end up as None, then filtering None out of workTimelines_ could also drop ordinary events that the other screen highlights and allows stamps on. Before I finish, I want to confirm how the enum and the parser now assign types. Other references to Empty or NORMAL elsewhere in the project also need checking. A test should pin down three things for each source: which entries end up in workTimelines_, that exactly the marker row gets the send button with operability following isSendableStamp, and that regular events are still listed.